When CreateDumpFileTask cannot start because the previous task passed no settings, or the DS settings are unavailable, it sets an error code and raises Finished. Its reported result, though, does not show an error. A task group then carries on to the next step as if the dump succeeded. The task should report an error result in these cases so the group stops.

In Start, the two early exits set _Error to 9000 or 9010, log a warning and raise OnUpdate(TaskUpdateType.Finished). Neither sets _Result. The sequential group decides whether to continue from the task's result, and it stops only when a task ends in Error. So these failures probably read as a normal finish, and the next task starts with no dump file behind it. I will assign _Result = TaskResult.Error before OnUpdate fires in both branches, because a listener may query TaskStatus() while handling Finished. I am not inferring Error from a nonzero _Error in the base class, since the explicit assignment keeps each exit clear on its own.

Other exits in this task, and in other tasks, still need a look to confirm they set _Result before finishing. Tests should start the task with a null source and then with a source lacking DS settings. Both runs should report Error at the time Finished arrives, and a group containing the task should not start the following task.